The supersampling loop in the rotate/zoom pixel shader is cluttered with explicit float casts on the sample step and the loop counters, which the compiler already applies implicitly. It should read more simply, with the rendered output left exactly the same.

The shader's main body takes the scene position minus half a pixel. It walks a quality-by-quality grid of subsamples and places each at the cell centre, using a step of one over the quality. Today the step is computed as 1f / (float)this.quality, and each sample's offset is built from (float)x + 0.5f and (float)y + 0.5f. Each cast is redundant, because an int combined with a float literal already promotes to float. So I can drop them without changing the arithmetic, and the shader compiler should emit the same conversions.

I'll also write the step as 1f / quality. That probably still refers to the same quality field used as the loop bound. I need to check that no local or parameter named quality shadows it there. Edge cases stay the same: quality is the divisor, so a zero quality behaves as it does now. This is a readability cleanup, likely alongside similar edits elsewhere. A test only needs to confirm the effect's output is unchanged for several quality values.